The ContAna source files have piled up using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies between modules. Unused imports should be gone so each file lists only what it actually uses.

In this FormData file under ContAnaProcess.CreateFile, the header imports ContAnaProcessData, ContAnaResultPanel.ResultElementData and SysCond.TimsErrorMessage. Nothing in the body probably resolves a type through them anymore, so they only add noise and look like dependencies. I am dropping those three and keeping the rest, including ContAnaResultPanel, ContAnaTools, Log, SysCond.IO, the CondForm namespace and TimsExceptions. The file likely still uses types from those. The same sweep covers sibling files that carry stale imports like ContAnaProcess.Conditionview, SysCond.ConvenientSetup and MultiLanguage.Res.

The edge case is extension methods and attributes. The compiler only picks these up through a using, and the IDE's unused-import hint can miss them. I still need to check that nothing here relies on one from the removed namespaces. Where a nested class name was imported as if it were a namespace, it needs a using static in one file and is dropped in another. There is no behaviour to test. What matters is that the solution builds cleanly with no new errors or ambiguous type references.